When a stage transition's end callback starts another transition, that new transition's callback gets lost and never fires. For example, a fade-in whose callback starts a fade-out never runs the fade-out's completion action. Chained transitions should each run their own callback.

Right now OnStageTransitionEnd invokes stageTransitionCallback and only then sets it to null. If the callback starts another transition, say through StartStageTransitionFadeOut, that call probably stores its own callback in the same stageTransitionCallback field. The null assignment that follows then wipes it out. When the second transition ends, the field is empty and nothing runs. The fix is to copy the callback into a local, clear the field, and then invoke the local copy. That way anything the callback sets up survives. I'm keeping the one-use semantics and only changing the order, and I'll update the doc comment to say so. The static OnTransitionEnd block looks like it has the same order question, but I'm leaving it alone for now.

For the test, I'll start a fade-in whose callback starts a fade-out. The fade-out's callback sets a flag. I'll wait long enough for both transitions to finish, then assert that the flag is true and that no exceptions were thrown.